When the serial link to the panel comes up, the INIT code is sent at once, before the connecting dialog appears, and then again on each one-second tick. The first code should go out only after the dialog shows, so the panel sees no early extra INIT.

Today handelProtocol with uchLinkUp equal to 1 sets GlobalVars.uchSerialProtocollState to 1. It calls SendINITCommand directly and then starts GlobalVars.PNTR_timer1secInitConn. That timer probably sends the same code on each tick until the panel answers. So the first INIT leaves straight away, ahead of the connecting dialog. A second INIT follows one tick later, and the panel may answer the first one before the dialog is up to handle it. The fix is to drop the direct call and let the timer's first tick do the first send. I am not adding a separate "first send" flag to the tick handler.

I still need to check that the timer handler really calls SendINITCommand whenever uchSerialProtocollState is 1. Otherwise nothing would go out at all. The accepted cost is that the first code now comes up to a second later. I'll update the doc comment on handelProtocol to say this. A test should pin that no INIT leaves before the first tick, and that exactly one goes out per tick until an answer arrives.